The pinning and array-pointer classes in JaldeBex.Marshal use vague, misleading names. PinnedArray keeps its array in a field called `_object`. Its constructor parameter is `obj`, and in the Pin logic a flag named `doGC` actually records whether a handle was already allocated. The same pattern appears in sibling classes: `value` parameters that are really arrays or pointers, and copy constructors whose parameter is called `inner`. These names make the pin/unpin code harder to follow and review. I'd like them renamed so each name says what it holds, with no change in behavior.

In PinnedArray, the first Pin call (when `_pinRefCount` reaches 1) handles two cases. If the element type is an enum, it copies each element through IConvertible.ToInt32 into `_enumArray` and pins that. Otherwise it pins the managed array itself. The local `doGC` only records that the enum branch already allocated the GCHandle, so the fallback is skipped. The name suggests something about garbage collection, which is wrong. `handleAllocated` describes what it actually tracks. The field `_object` always holds a `TYPE[]`, so `_array` is more accurate. In the same spirit, `obj` becomes `array` and the loop's `v` becomes `value`. The write-back in the unpin path, which copies `_enumArray` back into the array element by element, has to use the new field name too.

Since other files follow the same naming pattern, I'll apply the same conventions there. In ArrayPtrBlittable, `_pinnedObject` becomes `_pinnedArray` and the inner pin `p` becomes `arrayPin`, and the comment that mentions `p` must be updated to match. The constructors taking `TYPE[]` or `IntPtr` get parameters named `array` and `pointer` instead of `value`, in both ArrayPtrBlittable and ArrayPtrPinnable. The copy constructors in ArrayPtr, ByteArrayPtr, ShortArrayPtr and WCharArrayPtr take `other` rather than `inner`, because `inner` collides conceptually with the `_inner` field.

This is a pure rename. Control flow, handle types and ref counting stay exactly as they are. The constructors are protected or positional, so callers probably aren't affected unless something passes arguments by name, and that is still worth a search. The existing tests should keep passing. The ones worth running are those that pin an enum array and check the values survive the round trip, and those that pin a plain blittable array.